The puck spawning and pooling code in the AI puck class is hard to read. The spawn loop calls each dictionary entry `startPosition`, so it reads as `startPosition.Value.position`. The free-spot helper takes a single puck under the plural name `pucks`. The pool slide reaches the position through a redundant `rectTransform.transform`. The same spawn logic in the sibling `Pucks` class uses different, equally misleading names. I'd like the names to say what each value is, matching across both classes, with no change in spawning, spacing or pooling.

Today the spawn routine walks `startPositions`, a dictionary keyed by puck. It takes the entry whose spot is clear of every other puck and has the lowest priority under the running `priority` value, which starts at 10. It then activates the puck and moves it there. The entry is named `startPosition`, but the actual start position sits inside its `.Value`, so `startPosition.Value.position` hides what is being compared. `IsPositionFree` measures the distance from a position to another puck's anchored position and counts it as free when that distance is at least `DIAMETER`. Its parameter is called `pucks` even though it holds one puck, and the call site already names that puck `other` in the lambda. The pool slide in the update code compares and moves `rectTransform.transform.position`. A transform's `transform` is itself, so that hop adds nothing.

I plan to rename the loop variable to `spot` and the helper parameter to `other`, and to use `rectTransform.position` directly. The sibling `Pucks` class duplicates the spawn loop with a variable named `puck` for the same entry. I'll rename that to `spot` and its helper parameter to `other` too, so both copies read the same. Merging the two copies into one would be a bigger structural change, so I'm leaving that alone for now.

The intent is no behaviour change. The `>= DIAMETER` comparison, the priority ordering, the self-exclusion and the pool movement step all stay as they are. A test should pin down that a spot exactly `DIAMETER` away counts as free and one just under does not. It should also check that the lowest-priority free spot wins when several qualify, and that a pooled puck still moves toward `poolPosition` by `poolSpeed` each frame.